The drawing board's picture comes out as a blank sprite of the right size. None of the board's drawn pixels are in it, so the ECG display shows nothing. The picture's texture should hold the board's actual pixels, top row first, so drawn content appears on screen.

Right now CGImageRef clears Dirty and returns a CCSprite over a fresh CCTexture2D of width by height. That texture is never filled from the pixels array, so whatever the board has drawn gets thrown away. The test that only checked board.Dirty was false and Layer.Contents was not null does not catch this. To carry the data across, I build an XNA Texture2D on the application's graphics device in SurfaceFormat.Color, without mipmaps. I convert each entry of pixels into an XNA Color from its R, G, B and A, and SetData the result. Then I wrap the texture in a CCTexture2D. The sprite stays the board's size. This puts the pixels into the texture directly, with no image file in between. I assume pixels is stored row-major with the top row first, which is how SetData lays out rows. That assumption needs checking against the board's indexing.

The ECG test should read the texture back through XNATexture.GetData and assert that at least one pixel has nonzero alpha. That shows drawn content actually reaches the sprite. The new code also needs the Microsoft.Xna.Framework and Graphics namespaces imported.